The rich-text log helper loses formatting. Italic text never comes out italic, and bold plus italic comes out as italic only. Appending text with a list of formatting items writes no text at all, ignores italic, and drops the value after a color or font marker. An unknown tag in tagged text stops the rest of the line from being shown. A color-save tag with no color name resets the color instead of keeping the current one. The log should show exactly the text it is given, in the requested styles and colors.

The code that applies the current flags to the selection rebuilds the font only when `SelectionFont.Bold` differs from `m_Bold`, so changing only the italic flag does nothing. When it does rebuild, it assigns `FontStyle.Italic` over `FontStyle.Bold` instead of combining the two. I am changing the condition to compare both the bold and the italic state against the cached `l_Font`, and to OR the italic style into `l_Style`. That way, with both flags set, the text is bold italic. Reading from `l_Font` instead of a second `SelectionFont` call also keeps to the one font the null check above it relies on.

The overload that takes `p_Text` and `p_Items` has three faults. It never writes `p_Text`. Its `eItalic` and `eNoItalic` cases are empty. Its `eColor` and `eFont` cases store the marker in `l_EItem` and then `break`, which falls through to the reset at the bottom of the loop. The marker is therefore cleared before the next item can be read as its value. I want `continue` in those two cases so the reset is skipped and the next item is read as the color or font. This matches what the existing comment describes: {eColor, Color.Red} gives red, while {eColor, eBold, Color.Red} drops the color. The italic cases should set `Italic` the same way the bold cases set `Bold`, which probably runs through the same font-applying path. After the loop, the overload should call the plain `Append(p_Text)` so the text comes out with the formatting just set. Putting the text first would not work, because it would be written before the items are applied. A null element still throws on `GetType()`, and enum values without a case are still ignored.

In the tagged parser, an unrecognised tag reaches the "syntax error?" branch and simply breaks. The loop comment says parsing ends once a call finds neither text nor a known tag, so an unknown tag probably leaves `l_EItem` at a value that ends the loop, and everything after it is lost. Setting `l_EItem` to `eNone` there lets the loop skip that tag and go on. I still need to check in `GetNextToken` that `l_SIn` has been advanced past the bad tag, or this would spin on the same token. The loop comment needs updating to say unknown tags are skipped.

For `eColorSave`, the code saves `m_Color` and then always assigns `Color.FromName(l_Text)`. With an empty name that produces an unnamed empty color rather than keeping the active one. I will still save the color, but assign a new one only when `l_Text` is not empty. The surrounding try/catch stays as it is.

A test should drive both paths on a real `RichTextBox`. It should call `AppendTagged("<i>slant")` and then `Append("red", {eColor, Color.Red})`. It should then check that the box text is "slantred", that the first five characters are italic, and that the next three have the ARGB value of red. That pins down italic application, text output from the items overload, and marker handling together. A case for bold plus italic and one for an unknown tag followed by text would also be worth adding.